The queued-job evaluation still fills its result using the fields DarfStarten and Rahmen, but callers already read the result as DarfVorTxPruefen, for example StationAAuftrag.DarfVorTxPruefen. DarfStarten also reads like the send automation's own start gate. A job that passes here is only cleared for the pre-TX check, not for transmission. Rahmen hides that a decoded frame exists only for FB2. The evaluation should fill the result under names that match what it decides and how callers use it. The decisions, status texts and details must not change.

The check reads the queued frame text and has three success paths. An "FB1|" frame passes with no decoding. An "FB2L|" link beacon must decode and then passes. An "FB2|" frame is decoded and mode-checked, and only this path returns a frame. Every blocking case goes through Sperre, which always gives false, IstFb2 false and a null frame. The result record is built with the named arguments DarfStarten and Rahmen, and the doc comments on the class and on Sperre use the same names.

Callers of the result already use the other name. The direct audio transport checks StationAAuftrag.DarfVorTxPruefen and StationBAntwortAuftrag?.DarfVorTxPruefen. Right next to those it checks StationASendeautomatik.DarfStarten and StationBSendeautomatik?.DarfStarten, which are a separate gate. So the record's members are probably now DarfVorTxPruefen and Fb2Rahmen, and this file is the one still using the old argument names. Apart from that, DarfStarten in this file is misleading. Each success status text here says the job is "bereit für Vor-TX-Prüfung". The FB2 detail adds that channel watch, listen window, send safety and CAT-PTT release still follow. Calling that result "may start" mixes it up with the automation's own start flag.

Renaming Rahmen to Fb2Rahmen makes the asymmetry visible in the name. FB1 frames and FB2L beacons both come back with IstFb2 false and no frame, even though they are valid. A caller who sees a field just called Rahmen could expect a frame for any success. Fb2Rahmen tells them it is only filled for FB2. I rename rather than add a second property, because keeping both names would leave the ambiguity in place and invite callers to read the wrong one.

The logic stays exactly as it is. The success and block conditions, the Blockade values, and the Status and Detail strings all remain the same. That includes the FB2L note that "FB2L|" never reaches the FB2 decoder because it does not start with "FB2|". Only the argument names in the four constructions change: the three success returns and Sperre. The comments that mention the fields change with them, namely the class summary, the FB1 and FB2L remarks, and the Sperre summary, so the documentation keeps matching the members.

Other code also needs checking. I have to confirm the record declaration uses DarfVorTxPruefen and Fb2Rahmen, and search for any remaining .DarfStarten or .Rahmen reads on this bewertung type. I need to tell those apart from Sendeautomatik.DarfStarten and from RueckmeldeEmpfang?.Rahmen, which belong to other types and stay as they are. The same set of changes also renames members in mesh and direct-transport code, so a full build is the real check that nothing still refers to an old name.

Tests should cover each path through the new names. For FB1, DarfVorTxPruefen is true, IstFb2 is false and Fb2Rahmen is null. A valid FB2L beacon gives the same result. A valid FB2 frame gives true, true and a non-null Fb2Rahmen whose sequence number matches the frame. A blocked case, such as missing text or a failed FB2L decode, gives DarfVorTxPruefen false, IstFb2 false, Fb2Rahmen null and the expected Blockade. The status texts should stay as they are now.